A tool panel, or a work object configuration row, crashes with a null reference when nothing has subscribed to its events. This happens when the user clicks Apply or Close, opens the work object drop-down, toggles the check box or types a name. These controls should keep working on their own, without a listener. That matters for reuse and for testing them in isolation.

Today ToolBase's btnApply_Click and btnClose_Click call Apply(this,e) and Close(this,e) directly. ConfigWorkobject calls DataChanged.Invoke and DropDown.Invoke in four places: the check-state handler, the drop-down handler, and both text-changed handlers. An event with no subscribers is null, so each of these paths throws. Switching every raise to the null-conditional ?.Invoke is the smallest fix. It keeps the current behaviour when a handler exists. Assigning an empty delegate at declaration would also work, but it spreads further and hides the intent.

The test I'm adding builds a ToolBase and a ConfigWorkobject with nothing attached. On the panel it clicks btnApply and btnClose. On the row it checks the box, raises OnDropDown on cmbWorkObject, sets SelectedWorkobject, unchecks the box, and types into txtWorkObject. It then asserts that SelectedWorkobject follows the typed text ("wobjNew"). This pins both that no exception is thrown and that the row still tracks the text box after being unchecked.